The UDELib event provider classes call Finalize() directly inside their Dispose methods. C# does not allow explicit calls to Finalize or destructors, so this code is rejected by the compiler. Dispose should still suppress finalization, and the library should build.

Every Dispose in these event provider classes does the same two things. It calls Finalize() (sometimes as this.Finalize()) and then calls GC.SuppressFinalize(this). The nearby comments describe this as running the finalizer's work early. C# does not accept that, because finalizers cannot be invoked by name. So the fix is to drop the explicit call everywhere and keep only GC.SuppressFinalize(this). The same pattern repeats across several files in the namespace, and all of them need the same edit. Where a comment or doc summary describes the old "Finalize first" order, it should be reworded so it no longer claims that.

A fuller alternative is to move each finalizer body into a shared cleanup method that both the destructor and Dispose call. I am keeping this change narrow instead. The finalizer bodies still need a separate look to decide whether anything they release should also happen on Dispose. A test should confirm that the library compiles and that calling Dispose, including twice, does not throw.